Some names in the game controller make the code hard to follow. The array that keeps the inspector's block size and start position under a misspelled name, and the public flag that records that the opponent asked for a multiplayer rebuild has a name that says nothing about its purpose. The level-loading code also declares its text asset and string array and then assigns them on separate lines for no reason. Please tidy these up so the intent is clear from the names alone. Gameplay, level loading and the multiplayer restart handshake must behave exactly as they do now.

Right now `Start` copies `blocksize.x`, `blocksize.y`, `start.x` and `start.y` into a four-element float array called `bifferstartvalues`. `LoadLevel` copies them back before it adds the renderer bounds, so each level works out its size and origin from the inspector values and not from the previous level's results. The name is just a typo of "buffer", and it sits next to `buffertime`, which makes it look like a different thing. The public bool `aghanim` is cleared in `LoadLevel`. It is set when an incoming message has `mas[0] == 3`, and `restartmultigame` checks it to decide whether to call `StartMultiGame`. Its name tells a reader nothing about this, and the comments around it cannot make up for that.

My plan is to rename the array to `bufferstartvalues` and the flag to `restartasked`, which says it records that the other player asked for a restart. I am keeping both as fields with the same types and the same access. The flag stays public and the array stays private, so the data flow does not change. I am not making the flag a property or moving the restart logic elsewhere. That would be a change in behaviour, and this is meant to be a pure cleanup. The same goes for the level-loading block. I will declare `bindata` and `data` where they are first assigned and drop the `new string[0]` placeholder, which was always overwritten. The `Resources.Load` path, the split characters and the null handling (there is none) all stay the same, so a missing asset fails just as it does today.

A few things need care. `aghanim` is a public field on a MonoBehaviour, so Unity serializes it. After the rename, any value saved in a scene or prefab will not carry over to the new name. That is harmless here because `LoadLevel` resets it to false and only the network message sets it to true. Even so, I want to check that no serialized value was being relied on. Because the field is public, other scripts such as `MultiplayerListener` or UI button handlers could read or write it. I believe nothing outside this class uses it, but I still need to search the project for every use of the old name, including inspector-wired references, before I am sure the rename can be made in this one file.

Every use of each name has to change together. For the array, that is its declaration, its allocation and the four writes in `Start`, and the four reads in `LoadLevel`. For the flag, it is the declaration, the reset in `LoadLevel`, the assignment in the message handler and the check in `restartmultigame`. If I miss any one of these, the project will not compile, and that is a useful check in itself.

For tests, the things to pin down are behaviour. Loading two levels of different difficulty in a row should give block positions based on the inspector origin, not on values that build up from one level to the next. In multiplayer, `restartmultigame` should start a new game only after a message with the restart code arrives. It should do nothing on a fresh load, because the flag is false after `LoadLevel`.